Verifying a bank's image against the device is unreliable, and the user never sees its result. The comparison of each chunk appears to miss the last data byte, so some mismatches go unreported. Running a verify after a plain read of the same bank can trip over the save file left behind by the read. The bank that a transfer acts on may not match the bank the user picked. When a verify finishes, pass or fail, the outcome should appear in that bank's log box, with the failing byte offset when it fails.

In the verify path, each chunk read back from the device lands in iHHSImageInputReport and is compared with memcmp against iHHSImageOutputReport. The compare length is bytesRead, capped at inputReportSize. Both report buffers begin with the report ID, so the file data starts one byte in. Comparing only bytesRead bytes therefore covers the ID plus all but the last data byte of the chunk. The fix is to compare bytesRead + 1, still capped at inputReportSize. A short final chunk then covers the ID and exactly the bytes that came from the file. A full chunk is still clamped to the report size.

When a plain read finishes, the code closes saveFileStream[DownloadBankSelector] but keeps the reference. The same guard later reads SafeFileHandle.IsInvalid on that closed stream. On a disposed FileStream this probably throws rather than returning true. So a verify on a bank that was just read is likely to fail in the guard. Setting the slot to null after Close means a verify finds no stream open, and the null check handles it. The comment that says a verify "leaves it as it is" should then say a verify has none open.

No result is reported yet. When m_Verify is set and usbState has just become stateIdle, I will build a message: "Verify passed", or "Verify failed at byte" followed by usbBytesMoved, which the mismatch branch leaves at the failing offset. I will append it to Bank0LogTextBox or Bank1LogTextBox through Dispatcher.Invoke, because this code runs off the UI thread. The message and the stream index both rely on DownloadBankSelector. The request that starts the transfer sets BlockAutoStatusRequests but not the selector, so it may still hold the last bank used. Assigning DownloadBankSelector = bank there keeps the log box and stream slot tied to the bank the user chose.

Tests should cover these cases. A one-byte difference in the last data byte of a full chunk and of a short final chunk should report a failure at the right offset. A read followed by a verify of the same bank should not throw. A verify on bank 1 right after activity on bank 0 should write only to Bank1LogTextBox.